Queries in the phone interface data layer fail when the filter values contain an apostrophe. The begin date, end date and area the caller passes are pasted straight into the query text, so a value such as an area name with a single quote produces malformed SQL and the lookup breaks instead of returning results. A missing area in the first query should behave as an empty value, not as an error. Both query builders need to accept any text in these fields and still produce a valid query.

Both query-building methods here assemble SQL text by concatenation. In the date branch of each, `back.BeginDate` and `back.EndDate` are placed between fixed fragments from `StringTable` with `string.Concat`. In the first method, `back.Area` goes directly into the `objects` array that is later formatted into the statement. In the second, `back.Area` is handed to `SingletonHolder28.AppendCondition` for both `business` and `business2`. None of these values is escaped, so a single quote in any of them ends the literal early and the database rejects the statement.

The smallest fix that fits the way this code is written is to double each single quote before the value goes into the text, which is how SQL encodes a quote inside a literal. Moving to parameterised commands would be cleaner, but the fragments pass through helpers like `AppendCondition` and a formatted object array, and changing those signatures would spread well beyond this file. For now I escape at each insertion point. In the first method `back.Area` is used without any emptiness check, so I fall back to `string.Empty` when it is null before replacing quotes. In the second method the area is already guarded by `string.IsNullOrEmpty`, so calling `Replace` directly is fine. The dates are only used inside their own branches. I still need to check that those branch conditions rule out null before calling `Replace` on them.

A test should send an area containing an apostrophe through both methods and assert that the built query contains the doubled quote in every place the area appears. It should also check dates that contain a quote, a null area in the first method producing an empty value, and that ordinary values come through unchanged.